Several window test classes each keep their own private copies of the same reflection helpers for reading a form's fields, its buttons, tree nodes and resource texts. The copies have drifted: in this test class, the field lookup ignores base classes. I want one shared set that every window test uses, so they all behave alike.

This class has its own Field<T>. It calls owner.GetType().GetField(name, Internal) on the runtime type only, so a field declared on a base class comes back null, and the call throws a NullReferenceException instead of a clear error. The other test classes walk BaseType and throw MissingFieldException. The recursive Buttons and the yield-based Nodes are duplicated too. Nodes is written differently here than in at least one other class, but both versions give each node followed by its children. I am moving these into one internal static class, Ui, in EA.Tests.WinUIForms. A using static brings it in, so every call site stays the same. I prefer this to a common base class because the test classes already take fixtures through constructors, and they do not need shared state.

Here, the field lookup gets wider: it finds base-class fields and fails with MissingFieldException. The shared lookup uses Instance, NonPublic and Public explicitly. I still need to check that this covers whatever the local Internal constant was giving. Other code in this class may still use Internal, so I keep that constant. Each class must lose every copy, or its own copies hide the shared ones. Tests should pin down four things: a base-declared field resolves, an unknown name throws MissingFieldException, Nodes keeps pre-order, and Buttons finds nested buttons.